When a parcel is recorded as received by an agent, the service checks whether a "received" tracking entry already exists for that consignment. That check filters on the wrong column name, so it cannot find existing rows. It should find the existing entry, so that a repeat call updates that entry instead of misbehaving.

Right now the code builds a filter string for Process_Tracking_.GetDataFilterTopN using "NomorPengiriman = ..." together with KodeStatus = CommonCode._Status_01. Everywhere else the consignment number is called NoPengiriman, and the new tests insert Process_PengirimanPaket rows with a NoPengiriman column. The tracking table very likely uses the same column name. With the wrong name, the query probably fails against the database, or at least never matches. Either way the "already tracked" branch, which reads Process_Tracking_.Row.Id, is unreliable. The fix is to spell the column name in the filter as NoPengiriman. The tracking table's schema still needs a look to confirm this.

The insert and update paths stay as they are. The rest of the filter, which matches on status _Status_01 and takes the top 1, also stays the same. A test should first record a parcel as received and then repeat the same call. It should check that the second call finds the existing "01" tracking row, so that no duplicate is inserted and no error occurs. It should also check that a fresh consignment still gets a new row with the text "Diterima Agen" followed by the agent's name.